With several measures plotted, chart points map back to the wrong group or selection id, so picks and highlights land on the wrong item. Plotting can also fail when a series has fewer data values than time stamps, and the per-id stamp arrays are not sized from the chart's own id list. Points should resolve to the correct id, and uneven data should plot without errors.

The routine that builds the id array for points computes `m = p.SeriesIndex / mc`, so it assumes series come in blocks of `mc` per slot. The comment there already says this differs from how AddSeries appends them. Group series occupy indices below `gc` one by one, and selection series follow in per-selection runs whose lengths are not fixed. So dividing by `mc` sends group points to the wrong `gseries` entry and selection points to the wrong `selIds` slot. I want to use the raw series index. Below `gc` it indexes `groupIds[gseries[m]]` directly. Above that I find the last entry in `selIdSeries` whose start is `<= m`, and use that position in `selIds` if it is in range. Otherwise the point keeps whatever the array held. I still need to confirm that `selIdSeries` is filled in step with AddSeries for every selection, including empty ones.

The point-adding loop says it stops at whichever array is shorter, but it only checks `tstamps.Length`. A short `ys` then overruns, so I also break on `yi >= ys.Length`. The `stamps` and `stampses` allocations use `ids.Length`, which probably resolves to something other than the field there. I size them from `this.ids`. Tests should plot two measures with two selections and check that a point's id matches its selection and group. They should also check that a `ys` shorter than its stamps plots without an exception.